In the CTe processor, two calls to `SetDocumentStatus` pass the pending status as bare integers cast to `LogDocumentPendingStatusEnum`. One is in the reprocess branch and one is in the cStat 204 branch. A reader cannot tell which status each call sets, and if the enum's values are ever renumbered these calls would quietly set the wrong status. The calls should name the intended statuses so the code reads clearly and stays correct.

Today the reprocess path first removes the document's status entries with `RemoveByLogDocIdAndStatusHQL`. It then calls `SetDocumentStatus(processorDTO.LogDocID, (LogDocumentPendingStatusEnum)2)`, and both writes commit immediately outside the batch transaction. The cStat 204 path queues the same pair of calls on `services`, this time with `(LogDocumentPendingStatusEnum)1`. Casting a literal works, but it hides what the status means. It also ties the code to the enum's numbering rather than to its member names. The numeric cast also suggests the member names were never looked up when the code was written, so I check the enum definition. By my reading, 2 is `Finalized` and 1 is `ReceivePending`, and I use those members.

This should not change behaviour as long as those members really hold 2 and 1. The one thing I must confirm against the enum is that `Finalized == 2` and `ReceivePending == 1`. I also leave the surrounding flow alone: the order of the remove and set calls, whether they run immediately or deferred, and the following `ConsultDocument` call all stay as they are. A test could assert that the enum members keep those values. It could also check that after a 204 response the document's status is ReceivePending, and after a reprocess it is Finalized. I should also search the rest of the project for other integer casts to this enum and fix them the same way.